The host-driven test classes each carry their own copies of the same helpers. These cover the UI path prefix, running a command and then waiting, tapping an object or a rail, finding rails, pins and trains, checking whether a UI object is active, reading a label, and reaching the SE and BGM audio sources. The copies have already drifted apart. One click helper checks that the button actually handled the click and another doesn't. One "active" check tolerates a missing path and another throws on it. The goal is one shared, consistent set of helpers that every play, edit and sight test uses, so the tests read the same way and fail in the same way.

PlayJobsTests defines its own UI constant and a Do that runs a host command and waits. It also has static Rails, Trains and PinAt lookups over PrefabHolder, an Active(path) that returns false when Kit.Find finds nothing, and LastSE reaching into SoundManager's private seAudioSource through Kit.Get. AddTrain taps a rail by building the RailDispHitArea path inline. Spur creates a branch, and then both callers search Rails() for the C0_R curve themselves. EditJobsTests has a near-identical set: its own UI, Do, Tap, TapRail, Rails, Pins and Shown. The sight tests have yet another Click and Active, which rewrite "{L}", plus an SE accessor. All of it is the same need written three times.

TestHost is the base they all inherit, so that is where these belong. It gains UI and Center constants, Find, Shown, Label, Click, Do(command, wait), Tap, TapRail and the scene lookups. In PlayJobsTests I delete every local copy and call the inherited ones. The loop over nodeParent's pins becomes Pins(). The BGM local becomes a shared Bgm accessor, and LastSE() becomes Se.lastOneShot. Both accessors are probably defined alongside the other base helpers in the part of TestHost I still need to finish. The inline Kit.Find(...).GetComponent<UILabel>().text becomes Label. The "tap " + Kit.IndexedPath(...) strings become Tap(go, 0f), because the old Do calls passed no wait and the base Tap waits 1 second by default. Spur now returns the C0_R rail, so the two callers don't repeat the search.

One alternative the code suggests is to leave each class its helpers and only share the constant. That keeps the drift. The drift already matters. EditJobsTests' Click asserted "clicked" in the output. The sight tests accepted any line starting with "clicked ". PlayJobsTests asserted nothing. The base Click is stricter than all three: it also rejects "not clicked" and "nothing handled". PlayJobsTests still sends clicks through Do("click ..."), which keeps its assertions unchanged. I don't switch those over here, because a stricter check could start failing on clicks whose outcome the tests verify by other means.

The main semantic change is in Shown. The old Active returned false for a path that doesn't exist. The base Find throws an XunitException naming the path. For Assert.False(Shown(...)) on btn_play or Bottom/btn_point, a typo now fails loudly instead of passing quietly. The cost is that a test expecting an object to be absent has to check host.Find's result, not Shown, since the base Find throws rather than returning null. The PlayJobsTests checks all target objects that exist in both states, so this should hold. The PinAt name also clashes with EditJobsTests' own three-float overload. That overload now forwards to the base PinAt(Vector3), and the tolerance changes from 0.05 to whatever the base uses. I still need to check that no two pins fall within that distance.

Other things have to move with this. EditJobsTests marks its UI-prefixed Shown as new, and its Click calls base.Click. Its EnterSave moves to the base, and the System.IO using goes with it. The sight tests drop "{L}" in favour of concatenating lang, and they use the base Do. TestHost needs System.Linq for the lookups. The remaining helpers stay local because only this class uses them: ButtonShown, the other Shown overload taking a wagon, State, Body, Lead and RunUntil. Overload resolution between Shown(string) and the local Shown(Wagon) needs a glance to make sure it compiles cleanly.

For testing, the existing cases are the check. PlayHides…, WagonsFollow… and PointButton… must behave exactly as before: the same "first hit" messages, the same switch states, and the same sounds from Se.lastOneShot. host.Errors must stay 0. A deliberately wrong UI path in a Shown call should now fail, and the failure should name the path.